The player tests reach into game internals in places where the in-game debug commands could be used instead. The tilt check reads the physics root limb's transform directly rather than the player's angle as the game reports it. The joint-slider test only checks that moving the slider applies and saves the preset. It never checks that the next spawn actually loads the saved value. The tests should observe the game through its command output, and should cover the saved preset carrying over to a fresh flight with the slider showing it.

The tilt test grabs physicsLimbs[0].t from SPlayer.instance.controller.physicsController once, before waiting. It then computes a signed angle around Vector3.forward each time it checks. That ties the test to the limb layout and to how I compute the angle, not to what the game reports. The "show" command already prints a line for "Player(Clone): at x y, angle …". I'll have tilt parse that with Number and a regex anchored on the newline, "Player\(Clone\): at", two numeric coordinates, and ", angle ". Then the assertions compare against the same angle the command reports. Whether that reported angle uses the same sign and reference as the old SignedAngle still needs a look. If it doesn't, the later assertions in that test that depend on sign will need adjusting.

P6 currently keeps the controller in c from the first flight and checks Spring(c) is 250 after setting the slider to 3. It also checks that PlayerPrefs "jointParamsValue" is 3. Nothing shows that a new player picks the preset back up. I'll wrap the load, start-button hold, both waits and forced jump in a local fly action. After the first checks, I wait 3 seconds so the flight ends on the jump stage, then fly again.

The second flight reloads Level4, which spawns a fresh player. A cached controller would then point at the old one. So I'll drop c and call SPlayer.instance.controller at each Spring check. The new assertions pin down two things on the second spawn: the slider shows value 3, not the default 6 seen at first, and Spring is 250. Whether this test needs c elsewhere, or whether something resets prefs between tests, still needs a look.